The shield-steal perk still refers to the pawn type as a nested `Pawn.PawnType` with a `PAWN_NEUTRAL` value. Everywhere else it is the standalone `PawnType`, where such pawns are `PAWN_MISC`. The perk should again build and keep refunding nothing for hits on those pawns.

`ApplyShieldSteal` gives a shard back to the attacker's `RegeneratingShield` only when all of these hold. The damaged pawn exists and is not of the neutral kind. It was not already dead and does not have `_hasNoLife`. The `DamageDefine` carries an attacking pawn. The type test is the only part that is out of step. It names `Pawn.PawnType.PAWN_NEUTRAL`. The rest of the code uses the top-level `PawnType`: `KillZone` now excludes `PAWN_MISC`, and the periodic damage builds its `DamageDefine` with `PawnType.PAWN_MISC`. So the perk's check probably no longer resolves.

I'll point the condition at `PawnType.PAWN_MISC` and leave the other guards alone. I could add a `PAWN_NEUTRAL` alias to the enum instead, but two names for one kind of pawn would invite the same drift again. The same cleanup renames `PAWN_NULL` and `DamageType.NONE` elsewhere, so other uses of the old names still need a look. A test should pin down three things. A hit on a `PAWN_MISC` pawn refunds no shard. A hit on a living enemy does refund one. A hit on an already-dead pawn, or a pawn with no life, refunds nothing.